In RoleUnLockItemUI, the method that sets up the level-up material slots tracks how many crystal items it has seen in a local variable called just `num`. That name says nothing about what is counted, so the later branches that show or hide the material panel, the split icon and the upgrade button are hard to follow. Rename the counter so its meaning is clear. Behaviour must not change.

StartInitLevelUpPropItems goes through propertyData.nItemTypes. For every entry equal to eItemType.ItemType_Crystal it does two things while the counter is below levelUpPropItems.Length: it activates the matching slot, and it fills that slot from nItemPelriMex[i] and nCostItemNums[i]. The counter goes up for every crystal entry, not only for those that fit, so it is a count of crystal cost items. After the loop the same counter picks the layout. At 2 or more, LevelUpPropObject is shown, mSplitIcon is shown and the upgrade button is repositioned. At exactly 1, the second slot is hidden. With a generic name like `num`, a reader has to go back into the loop to see that these branches mean "two materials" or "one material".

I will rename it propItemCount, to match the levelUpPropItems array it indexes. The rename has to cover every use: the declaration, the bounds check, both index expressions, the increment and the two comparisons after the loop. The variable is local to this method, so nothing outside it is affected, and no comparison or bound changes. No new behaviour needs a test. If any check is wanted, it is that one and two crystal items still give the same slot visibility as before.